Today the only way to learn that a saved route is broken is to call StartWorkflow and catch the exception. Callers such as a route editor need to check the whole route, and also a single block by name, without starting anything. Asking about an unknown block should fail loudly.

The existing test saves a route whose task step has an empty name, then asserts that StartWorkflow on a fresh WorkflowManager throws InvalidOperationException. The message contains "Блок Task:" and "Не указано имя элемента.". So validation already happens, but only as a side effect of starting. I want it exposed on the manager. ValidateWorkflow returns a result with a HasErrors flag. ValidateBlock takes a block id and returns that block's errors, which may be empty. For an id the route doesn't contain it throws ArgumentException, rather than quietly returning nothing.

In the test I build the manager once and reuse it for every call. That way, validating first must not disturb a later StartWorkflow, and that call must still throw with the same message. The test pins several things. The whole-route check reports errors for the empty step name. ValidateBlock("task") comes back empty, so the empty-name error is not counted against that block. ValidateBlock("nowhere") throws ArgumentException. Which block actually owns the error probably needs a look in the validator.